A view model file carries using directives for namespaces it no longer needs. Among them are Account, Ai, Identity and Validation managers, Service, Strings and the AI view models. This happens as AI and draft logic moves into its own services. The stale imports clutter the file, hide its real dependencies, and may break the build once those namespaces move or disappear. The file should import only what it uses.

Right now this view model imports several manager namespaces: Account, Ai, Identity and Validation. It also pulls in Service, Strings and ViewModels.AI. It still uses Core, EmailControl, Manager.Auth, Models, Serilog and the CommunityToolkit MVVM packages. AI result handling is being gathered into dedicated services such as an ingest service under AiProposal.Services, and draft saving is moving into its own composer. Because of that, this file probably no longer touches any types from those namespaces. A sibling file gets the same cleanup for Manager.AI, Models.Options and ViewModels.Common.

I'll drop only the imports that have no remaining references and keep Auth, Models, Core and EmailControl. I'm not going to reorganize the class itself. The risk is an extension method or a string resource lookup that resolves only through one of the removed namespaces, so I still need to check that the project builds cleanly. There's no behavior to test here, and a successful compile is the real check.